The native Apple sign-in provider can only sign in once per instance. After the first sign-in finishes, any later sign-in attempt on the same provider returns the earlier result immediately, with no new Apple flow. Users who sign out and sign in again, or retry after a failure or cancellation, should get a fresh sign-in each time.

Today NativeAppleAuthProvider keeps one readonly TaskCompletionSource<AppleAuthResult> in the `result` field. It is probably created in the constructor, and the class comment says so outright: one sign-in per provider, and a second call gets the first result. Once that source completes, awaiting its task again returns the same completed value. So a second call never reflects a new login. Building a new provider per sign-in would also work, but the instance is likely held as IAppleAuthProvider elsewhere, and the class should handle reuse itself.

My fix drops readonly from the field and assigns a new TaskCompletionSource at the start of the sign-in method. That happens after the Unsupported early return and before the nonce and login args are built, so callbacks from appleAuthManager complete the current source. Any constructor initialization probably becomes redundant but harmless, and I still need to check it. I also rewrite the class summary to match. Overlapping calls are not handled: a second call made before the first completes replaces the field. A test should run two sequential sign-ins on one instance with different mocked outcomes and check that the second returns its own result.